The installer's application page has no way to install the ems POS program (product 5). Users who need the POS client have to set it up separately. The page should offer POS next to the server tool and client, and a POS install should get the same install-folder preparation and admin-rights handling.

On load, InstallApplication checks whether the process runs as Administrator and uses that to enable chkEMSServerToolService and chkCrystalReports. It also shows pnlInfoAdminRights when rights are missing. When the install path is validated, the folder-permission step only runs if chkEMSServerTool or chkEMSClient is checked. A POS checkbox, chkEMSPos, is being added to the form. The Install class will read it to queue product 5 into "\ems Pos" with EMSPos.exe, and will pre-check it when the "ems Product 5" uninstall entry exists. In this file, POS therefore has to count as a folder-using product in the path check. Otherwise a POS-only selection would skip the sub-folder write permissions.

I also enable chkPos4Net only with admin rights, in the same way as the service and Crystal Reports options. I assume it is an admin-only component, so that still needs a look on the designer side. A test should cover three cases. With only POS selected, the path check should run. Without admin rights, chkPos4Net should be disabled. An existing "ems Product 5" install should pre-check POS.